The movement coroutine in PinkyManager carries small clutter. One statement ends in a stray doubled semicolon, and a temporary variable exists only to be copied straight back into currentR. Tidy this so the loop reads cleanly, while Pinky's movement stays exactly as it is now.

In the coroutine that moves Pinky around the planet, currentW is set from PlanetManager.access.GetTransformAngle converted to radians, and that line ends with an empty extra semicolon. Inside the while loop, Mathf.SmoothDamp eases currentR toward targetR, using smoothVel by reference and minRandomSwitchTime as the smoothing time. The result goes into a local newR, which is then assigned to currentR and never used again. Neither problem is a bug, only noise. I will drop the extra semicolon and assign the SmoothDamp result straight to currentR. The argument order and the ref parameter stay the same, so smoothVel updates exactly as before.

This is a cleanup that should not change behaviour. The radial easing and the angular step on currentW should produce identical frames. Other files are being cleaned up alongside this, for example an unused Resources.LoadAll in PlantBehavior. A useful check is that Pinky's orbit and radius easing look the same in play.